Some local variables in the transfer and request-handling code have vague or numbered names: `params1`, `temp`, and in the HTTP command handling `p`. They make it hard to tell what each value holds when reading or debugging. The names should say what the values mean, and behaviour should stay exactly the same.

In the method that builds a `WorkCmd`, the `PARAMS` instance is called `params1`. It is cleared next to `pURL` and used alongside it. The "1" suffix suggests a second instance that does not exist, so I will call it `param`. In the download loop, `temp` is set to `totalall - total` just before the `total < totalall` check. That value is the number of bytes still to copy, so `nLeft` fits. Its neighbour `temptime` is a timestamp, which makes `temp` even easier to misread. In the other file, the result of `ParseGetHttpUrlParam(cmd.strParam, "path")` goes into `p`. It becomes `strPath`, which matches the `str` prefix convention used in fields like `strFile`.

These are pure renames of locals, so the only risk is a missed reference. I will make sure every later use of `params1` and `temp` in the method is updated. I also need to check that no `nLeft` or `param` is already declared in an enclosing scope, or the code will not compile. No test can tell the old and new code apart, so a clean build plus an existing download run is enough.